When an object has an empty rn, the rn is rebuilt from its dn by taking everything after the last slash. ACI dns often contain slashes inside bracketed names, such as an interface "phys-[eth1/1]". In that case the rebuilt rn is wrong ("1]"), both when loading XML and when writing it out. The rebuilt rn should be the real last dn segment, with any slashes inside brackets kept.

Today every generated class falls back to Regex.Replace(dn, "^.*/", "") when rn is empty, in both the WriteXml path (under WriteXmlOption.All) and the attribute-reading case "rn". The greedy ".*/" finds the last slash anywhere in the string, so a dn like "…/node-101/sys/phys-[eth1/1]" loses "phys-[eth1/" and yields "1]". What is needed is the last slash that sits outside every bracket pair. I'll keep the single Regex.Replace call and only change the pattern. It will use .NET balancing groups: a push on each '[', a pop on each ']', any other character consumed freely, and a conditional that fails unless the bracket depth is back to zero before the '/'. Because the match is still greedy and anchored at the start, it ends at the last top-level slash, and nested brackets work too. A split-on-'/' helper would need the same bracket tracking, and a regex change keeps every call site a drop-in replacement.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn, as before. An unmatched ']' cannot be consumed, so the match probably stops short and no slash after it counts. The same pattern has to go into every class that has this fallback, including files I haven't touched yet. Tests should pin down plain dns ("sys/coop/inst" → "inst"), single and nested bracketed slashes, and a dn without a slash, on both the load and write paths.